When a user opens the Navigator and the user record kept in local storage matches what the server sends, the start does not pick a current storage. The user arrives with no storage chosen, so pages that need one have nothing to work with. Choosing the storage should depend on which storage is meant, matched by its identity, and not on whether the object is the exact instance the state already holds. A start test should cover this case. The start tests also change the process's default culture, so they must not run in parallel with other tests.

The reducer for SetCurrentStorageAction only accepts the storage when `state.UserInfo.Storages.Contains(action.Storage)` is true. That relies on the equality of the storage object. A user that a full-screen page keeps in local storage is read back as a separate copy of the server's user. The storage in the action and the storages in the state then come from different deserializations. Equality probably fails on some member that compares by reference, such as a nested collection. The reducer returns the state unchanged and no current storage is set, even though the ids match. Also, because the user looks unchanged, the start has nothing new to store that would correct it.

I'll look the storage up with `Find` on `Id` and store the state's own instance as `CurrentStorage`, not the action's. The other option is to change how storage equality works. That would affect every comparison elsewhere. Matching on the id is the intent here, and using the instance from the list keeps `CurrentStorage` the same object as the one in `Storages`. A null action storage gives a null id, and only a storage that also has a null id would match. That case still needs a look.

The test seeds `localStorage.getItem` for the demo user key with the server's user, deserialized with Newtonsoft and serialized back with System.Text.Json. It then starts signed in and waits until `IState<GlobalState>` shows `CurrentStorage.Id` equal to the storage id. Because the start sets the default culture, I'm putting StartTests in its own collection with parallelization disabled. Other tests that share the global Serilog logger, like WidgetServiceTests, now have to filter to their own log events.